The function UI classes, MirrorFunctionUi among them, no longer compile against the current UI library. Their icon lookups through `Icon.AbstractIcon.FromName` fail to resolve. Each function UI should build again and show the same named icon it showed before, with no change in behaviour.

MirrorFunctionUi passes `Icon.AbstractIcon.FromName("MirrorFunction")` to its `FunctionUi<MirrorFunction>` base constructor. The bare `Icon` no longer binds to the icon namespace it was meant to reach. Most likely a member or type named `Icon` is now in scope, perhaps on the `FunctionUi` base, and it shadows the namespace. The same pattern breaks in ThresholdFunctionUi, MoveFunctionUi, ChainFunctionUi, ClipFunctionUi and the other function UIs. The cleanest fix is to qualify the path as `UI.Icon.AbstractIcon`. That removes the ambiguity without renaming anything in the library or adding using aliases in every file.

The icon name string stays exactly "MirrorFunction", and the argument setup for Plane and F stays untouched. Other files that break for nearby API reasons, such as the renamed Nomen and UiNumber parameters, need matching fixes in the same sweep. A test should confirm that the project builds and that each function UI still resolves its icon by the same name.